ImageThumbBuilder's thumb does not follow the Width and Height the builder reports, and setting them has no effect. Each Thumb read also leaks an intermediate bitmap. The reported size should always match the thumb, so callers can lay it out without checking.

Today ImageThumbBuilder keeps its own private _width and _height, both set to 32, and feeds them to ThumbMaker. Width and Height, which are probably declared on ThumbBuilder, are never set or read here. So the size the builder reports and the size it draws are separate values, and a caller who changes Width or Height is ignored. I could keep the fields and copy them into the base properties, but that keeps two copies of the same value that can drift apart. Instead I drop the fields and use the inherited Width and Height everywhere, setting them to 32 in the constructor.

In the Thumb getter, the Bitmap returned by MakeThumb is copied and then never disposed, so GDI handles pile up. I keep the copy, so callers still own an independent Bitmap, but put the intermediate in a using block. ThumbMaker leaks in the same way: the GetThumbnailImage result, the image loaded from file, and the brush and graphics in DefaultThumb are never disposed, so those need fixing too. A test should build from a non-square source, such as 100 by 80, and assert that the thumb's Size equals new Size(Width, Height).